When a swing clip is cut short by another animation (a block, a run, an idle), the swung child can stay stuck forward on z wherever the swing left it. It should return to its rest position whenever any other clip plays, so that reach and hits stay predictable.

Today Make.Swing puts a localPosition.z curve only on the clips named in its arguments. Every other clip on the same Animation has no curve for that path, so playing one of them does not touch the child's z. Whatever value the last sampled swing frame left stays in place. An interrupted attack can leave the staff at partial or full reach, which changes what it overlaps: an extra trigger entry, or a missed one. The door trigger in the levels code is now placed where the forward swing enters, and that only works if the staff starts each swing from rest.

I will loop over every AnimationState in the Animation instead of only the named ones. Named clips keep the rest–reach–rest curve. All others get a one-key curve that holds rest. This depends on all clips being added before Swing is called. Array.IndexOf needs the System namespace, which I still need to check. A test should interrupt a swing with another clip, then check that z is back at rest and that each swing enters the trigger once.